After winning level 8 and tapping Next on the win popup, the player should go straight on to level 9. When level 9 is newly unlocked, the loading scene's map should show level 8's new stars and walk on to level 9. Today that loading map has no levels to show. The test only covers Close back to the menu, so the Next path is never exercised.

Today the loading scene builder creates a bare LevelsMap and only turns off confirmation. It never sets world or levels. So the map the player sees while the next level loads has no level buttons and cannot show level 8's stars or the walk to level 9. The menu scene fills those fields: world comes from DataAssistant or the "world" pref, and levels comes from the Map/M_ resources. I'd rather not copy that into the loading builder. I'll pull it into a shared MenuScene.Map() that both scenes call, and the loading scene then just disables confirmation on what it returns.

The win test should click WinPopup/Next instead of Close. The walk only happens when level 9 is new, which is the completed == 7 case. Only then should the test wait for LoadingScene with a LevelsMap and check that StarsOf(8) is 3. In every case it should end in the Game scene, playing, with level 9 and 25 moves. LevelButtonMap.newFlag is static, so a win in one test could leak into the next. TestGame.Launch should reset it to false alongside reachMapFlag.